Two archive windows cannot be relied on when the project folder is not a plain Windows path in upper case, or when an archive subfolder does not exist yet. Atti di approvazione should list the PDFs and show the parsed TXT twin as a censuario table. Estratti PDF should accept a dropped PDF, file a copy in the project's own archive, list it, and preview EMP and PNG entries. Today these windows can fail on a fresh project folder, look for files under a wrong path, or file the dropped PDF where the list never shows it. Both flows also need regression tests.

Right now the refresh routines in EstrattiPDF, AttiApprovazione, LibrettiPDF and PlanimetriePDF call GetFiles on their ARCHIVI subfolder straight away. On a new project that folder may not exist, and then the window fails on opening. When an entry is selected, the code builds the full path and passes the whole thing through UCase, so the project root is upper-cased too. That only works where the filesystem ignores case. On a case-sensitive one the path points nowhere. The list entries are already stored upper case, so upper-casing just the selected name is enough. Bitmap.FromFile and the PNG save also receive paths with backslash separators, which only resolve on Windows, so I replace the separator with Path.DirectorySeparatorChar.

The drop handler in EstrattiPDF has a second problem. It copies the PDF into DrivePregeoProg\fiducial\EstrattiPDF, but AggiornaelencoEstratti lists CartellaJalraTro\ARCHIVI\EstrattiPDF, so the new file never appears. It also reads and copies from NomeAreaTemp, which is probably the normalised form used for the extension check and not the real path. I read and copy from NomeAreaFatta with any double quotes stripped. I keep NomeAreaTemp only for the extension test and for taking the target name after turning "/" into "\". Form5 gets a CreateDirectory for ARCHIVI\P7M, next to the folders it already creates, for the same reason.

I prefer creating each folder where it is listed over a single setup step. Each window can be opened on its own, and CreateDirectory is harmless when the folder is already there. The simpler fix of dropping UCase altogether would break the extension Select Case, which compares against upper-case text, so I narrow it to the file name instead.

The tests should use a fresh home folder. For AttiApprovazione, I put ATTO.PDF and ATTO.TXT in the archive and select the first entry. ListBox2 should then hold exactly the title line, the tab-separated header, and the single operation row with its empty columns in place. The row after "Elenco lotti di nuova formazione" must not be included. For EstrattiPDF, I drop a PDF given with forward slashes and expect the "File copiato!" dialog and the copy in ARCHIVI\EstrattiPDF. Selecting H501.EMP should fill ListBox2 with its two lines. After saving a 3x2 PNG and pressing ToolStripButton6 to refresh, selecting it should give an image of that size.